The component status has many names for success: AllOk, Successfull, Succesfull, LoadSuccess, Success, Succeed, OK and Done. Callers compare against different ones, which is confusing and easy to get wrong. Every form should check success against one shared status name.

In this personnel form, the employee save calls PersonelComponent.InsertPerson and goes on to the photo only if the result equals GeneralBLL.ComponentStatus.AllOk. The photo path then calls InsertPicurePersonel and sets the tag to DoNothing, which stops the same image from being inserted again, but again only on AllOk. Other forms test the same kind of outcome against Successfull, LoadSuccess, OK, Success, Succesfull, Succeed or Done. I am moving every caller to the single OperationSuccessful member rather than keeping per-form synonyms. Keeping the synonyms would leave the same ambiguity in place for the next caller.

The danger is a silent mismatch. If pyPersonelComponent or pyPersonelPictureComponent still returns the old member, both checks fail quietly. The photo would then never be saved, and the tag would keep its state. So the components' return statements need a look, and they must change along with the callers. The comment above the employee save still says the photo is saved after the insert "reports AllOk", so its wording should be updated to match. A test should insert an employee together with a picture longer than 10 bytes, and check that both records are written and that the tag ends as DoNothing. It should also force a failed insert and check that no photo insert is attempted.